The shared base control behind our bordered, scrollable designer panels (the filter condition scroll panel, the column layout strip and the header control) is very hard to work with. Its type and its members have one- or two-letter names, so you can't tell which call returns the client area, draws the border, fetches a scroll bar or checks theming. Every subclass repeats these names, which makes the scrolling and painting code hard to review. I want the base class and its most-used members to have names that say what they do, with no change in behaviour.

Today FilterConditionScrollPanel derives from JNSE. It leans on that base through opaque members. It calls base.h() to get the rectangle the editor panel fills and to compare against the editor's padded size in UpdateScrollBars. It paints through base.a(e.Graphics, null). It styles itself via this.cm.a(ButtonAppearance.Light3D). It reaches the scroll bars through k() and l(), reading positions with f() and setting them with d(). The class's own header comment even has to refer to "base.h()". The same names appear in JNSAO, in JNSP (which also uses a(ThemedArea) for theme checks) and in an owner-colour lookup that casts to JNSE and calls v(). Nothing is broken, but nobody can read these call sites without looking up each member.

I want to give the base type and the members that carry meaning descriptive names. JNSE becomes BorderedScrollControl and h() becomes GetClientArea(). The border-painting a(Graphics, …) becomes DrawBorder, and k() and l() become GetHorizontalScrollBar() and GetVerticalScrollBar(). The cm field becomes controlStyle, a(ThemedArea) becomes IsThemed and v() becomes GetBackColor(). I could add well-named wrappers beside the old members, but then two names would exist for the same thing and callers would drift between them. Renaming in place keeps one vocabulary across every subclass. I'm deliberately leaving the remaining short members alone for now: b(bool), a(bool), a(int,int,int,int), b(int,int,int,int), the scroll bar's d, e and f, o(), and b(ThemedArea). That keeps the change mechanical and reviewable.

The risky part is overloads. Several of the renamed members shared the name a with other overloads: the border painter, the theme check and the range setters. Renaming only some of them must not change which overload the remaining a(…) calls bind to. JNSAO passes a null cast to JNSAH into the border painter, and this file passes a bare null. After the rename DrawBorder should resolve unambiguously in both, but I'll confirm that at compile time and not assume it. The cm field is used both as a plain object, in the null checks in JNSP, and through its own a overloads. Renaming the field doesn't touch those inner calls.

Every subclass and every cast to the old type has to change together, or the build breaks. That covers this panel, JNSAO, JNSP and the Owner cast that calls v(). I'll update this file's header comment to say GetClientArea(). Some comments elsewhere still mention the old names, such as the clamp explanation in JNSAO's offset setter, the note about skipping the setter's k().d call and the note that the cast requires a JNSE. Those need a look so they don't refer to members that no longer exist.

Behaviour has to stay identical, and I'll check some cases closely. In OnResize, editorPanel.Bounds must still equal the client area. UpdateScrollBars must still show a bar only when the editor is strictly wider or taller than that area. The offset setters must still write the clamped value to the right bar, read it back and shift filterEditor by the same -2 and -4 adjustments. The scroll callback must still map codes 2 and 3 to the horizontal bar and 0 and 1 to the vertical one.

A test should pin down that behaviour, not the names. It should size the panel so the editor overflows horizontally, vertically, both ways and neither way, then assert which scroll bars are visible. It should set each offset past both ends and check the stored offset, the scroll bar position and the editor's Left and Top. It should also check that the editor panel's bounds follow the client area after a resize.